Several screens need small shared helpers that the global module does not offer yet. They need a way to say whether a search sends only the key fields or the filters as well. They need a two-digit year typed by the user turned into four digits. They also need every control on a form, including those inside nested containers. Without one shared version, each screen re-implements these and the copies drift apart.

The module today offers district checks like IsDistrictAllowed but nothing for search kinds, years or control walking. I am adding a small Friend enum with a primary and an advanced kind. For years, I don't want to hard-code a century cut-off. Instead I hand the value to CurrentCulture.Calendar.ToFourDigitYear, so "26" follows the system's two-digit year window. The input is trimmed first, and only numeric strings of length two or less are converted. Anything else, such as a four-digit year or an empty string (IsNumeric fails), comes back trimmed but otherwise unchanged. A value like "-1" passes the length and numeric test, and its handling by the calendar needs a look before I rely on it.

For controls, iterating theForm.Controls alone misses anything inside panels and group boxes. So the walk recurses, adding each parent before its children, and returns an empty list for Nothing. I return an ArrayList, probably to match how callers already consume lists. Tests should pin the year window mapping, four-digit passthrough, whitespace trimming, and the parent-first order over nested containers.